On iOS, the progress dialog does nothing. Build, LoadingShow and LoadingDismiss are empty, so callers that show a loading indicator through the shared progress-dialog interface see nothing on screen. The iOS build should show a message while work runs and hide it when asked.

Today the iOS ProgressDialog implements IProgressDialog with three empty methods. Build ignores its message, and LoadingShow and LoadingDismiss have no effect, so the dialog never appears. I plan to keep one UIKit alert in a private field. Build creates it with the message, LoadingShow shows it, and LoadingDismiss dismisses it by calling DismissWithClickedButtonIndex(0, true). UIAlertView is the simplest thing that can be shown without a presenting view controller. A UIAlertController would need a controller to present from, and this class has no reference to one.

There is an edge case. If LoadingShow or LoadingDismiss is called before Build, the field is null and the call throws. Callers probably always call Build first, but that order is worth checking. These calls also touch UIKit, so they probably need to run on the main thread. A test should check that Build records the message and that show and dismiss change whether the alert is visible.